In VR on a sequence's 3D scene, choosing another step (clicking a POI, or previous/next) leaves the POI zone and the avatar behind at the old step's spot. The zone should move under the new step's camera. With the forced-teleport option on, which is the default, the avatar should be taken there too, so the user actually sees the step they picked.

Today OnClickPoi, OnClickPreviousPoi and OnClickNextPoi only call into _modelPreview to change the POI. Nothing tells VRManager, so the VR side keeps the previous zone and avatar placement. I'm adding one private helper in the VR part of ControlerPreview and calling it after each of the three POI changes, rather than repeating the same logic three times. The helper bails out unless _isVR is set, VRManager.Instance.IsInit is true and CurrentPlayerState is Scene3D. That keeps desktop and non-3D states untouched and avoids touching an uninitialised manager. Inside it calls UpdatePoiZonePosition, then SetAvatarPositionOnCameraPoi. I expect the latter to honour the forced-teleport option itself, but I still need to check that.

Animation start also needs care. Outside VR, I'll listen for "_ON_CAMERA_END_MOUVEMENT_" and play the step's animations once the camera arrives. In VR, VRManager probably starts them once the avatar is there. A test should pin down both cases: with the option on by default, choosing another step moves the avatar onto the chosen step's zone; with it off, the avatar stays put.